The ZALNOLIN_SERVER override works, but each client repeats the same redirect logic with its own hand-copied path. A client's override path can drift from its default address, and nothing catches it. Each client's default should keep its own path and only swap the host when ZALNOLIN_SERVER is set, defined once so all clients behave alike.

Today SongLibraryClient, AdminApiClient and PersonalStyleSyncClient each build their default address with the same inline check. They read ZALNOLIN_SERVER. If it is non-empty, they combine the server URI with a relative path string that is typed out separately. If it is not set, they use the full written address. The path therefore lives twice in each client, and the default host and the override path can differ without anyone noticing.

I'll put an internal static helper on SongLibraryClient that takes the written default address. When the variable is set, it takes the written address's AbsolutePath, strips the leading slash so it resolves relative to the server, and combines that with the server URI. Otherwise it returns the written address unchanged. The other two clients call it, and the duplicated comments go away.

Edge cases. A server value without a trailing slash would lose its last path segment when combined, same as before. Trailing slashes in the written paths must survive, because endpoints resolve inside those folders.

A test should set the variable and check that each default ends up with the same path on the new host. It should also check that the written address is used as-is when the variable is empty or unset.